The data page in the transfer tool breaks when the web service cannot answer. If a search fails, Search keeps reading "Searching" and Search and Export stay disabled until the page is reopened. If a delete fails, the row disappears from the list even though it is still on the server. Also, a row that lists a measurement with no data behind it (for example, one on a scale the catalogue does not hold) reacts to clicks as if it had a record. A failed search should give the buttons back, a failed delete should leave the row in place, and rows without data should ignore clicks.

Today the search button disables Search and Export, sets the text to btn_Searching and calls getUserDeviceDataAsync. The buttons come back only when showUserData runs. The completion handler calls showUserData only when e is non-null and e.Result is non-null, and it never checks e.Error. If the call fails, nothing resets the buttons. The delete completion handler removes e.UserState from the list and renumbers the serials without checking whether the call succeeded, so a failed delete still drops the row. listView1_MouseClick returns only when GetItemAt gives null, then casts selitem.Tag to user_saveddata. A row listed without its data has a null Tag, so the click goes on with nothing to act on.

The fixes stay in the handlers the code already has rather than adding a separate error path. The search completion handler requires e.Error to be null before showing results. In the else branch it re-enables both buttons and restores btn_Search, and I update the comment above the disable to say who re-enables the buttons in each case. The delete handler returns early on e.Error, inside the existing try. The click handler also returns when the Tag is null. Separately, the export's save dialog is not disposed after use, so I dispose it there.

The tests drive these cases by pointing Constant.interfaceService.Url at a local port nothing listens on, and they restore the URL in finally. For delete they also hook deleteUserDeviceDataCompleted so they can pump until the failed answer arrives. That way the assertion runs after the handler, not before it. To build a row without data, the test saves a second measurement with scaleId 9999 through saveUserDeviceData and checks that its list item has a null Tag.

The tests should pin down four things. Clicking the tagless row in the delete column raises no message. Clicking the real row raises Warnning_DeleteData. After the failed delete, both list items and both stored rows remain, and the second item's Tag still carries the saved id. After a search that cannot reach the service, bt_Export is enabled again and bt_Search shows btn_Search.